The tile script uses two private flags named magija1 and magija2, and the names say nothing about what they guard. One stops an untouched tile that has fallen below the camera from ending the run more than once. The other stops a tile from scoring more than once when its press handler runs again. Anyone reading or changing the miss and scoring logic has to trace each flag to work out its meaning. Please give them descriptive names with no change in behaviour. While in there, tidy any redundant component access in the long-tile animation code.

In Update, when arlavanaudojama is false and taskaskurmire's y is more than 5 units below the camera's y, the code sets Magija.arjaulavabaiges, fires the pressed animation, and sets magija1 so the block runs only once. In disablebutton, magija2 guards the score increment: it sets Magija.arjaulava when lavaid is above zero, increments Magija.lavosvnt, triggers the score animation on "TextInGame", and then sets the flag. The code works, but the names hide these two roles, and the comments have to explain what they mean.

I'll rename magija1 to endedTheRun and magija2 to scored. Both are private, so renaming them inside the class is enough. I'll check the rest of the project for reflection or string-based lookups of these names to be sure. I'm keeping two separate flags instead of merging them. A tile can end the run without scoring, and a scored tile sets arlavanaudojama, which already blocks the miss check. The two conditions are different, and one shared flag would blur the distinction this task is meant to make clear. The comments that name the flags, the one above the miss check and the summary on disablebutton, need updating so they stay accurate.

In the long-tile branch, the else case calls GetComponent<RectTransform>().transform.Translate. A RectTransform is already a Transform, so the extra .transform hop does nothing. Calling Translate directly on the RectTransform is the same call. I'll leave the repeated GetComponent calls in the Lerp line alone. Caching them would be a bigger change than this cleanup needs.

Behaviour should not change, so the tests should confirm that. A tile left unpressed should set arjaulavabaiges exactly once across frames after it passes the camera threshold. Calling disablebutton twice should raise lavosvnt by only one and still leave the button non-interactable. The long-tile fill should move the same way before and after the Translate cleanup.